Several loops in this file iterate over a page selection's shapes to find the unit a selected shape belongs to, but they filter on SdoShapeTypes.GroupingETC. Unit shapes are image shapes, so the unit is probably never picked up. This check should match image shapes, in line with how other code in the project identifies unit images, so the selected indoor unit or item is found.

In three places the code walks each SdoShape in the selection and, when the shape type equals SdoShapeTypes.GroupingETC, reads the unit from the tag. The tag is either a ShapeTagItem, whose Item is used, or an IndoorUnit. The shape carrying that tag is most likely an image, not the GroupingETC kind. So the filter probably skips the right shape and u stays Nothing. Elsewhere in the project, such as the MainWindow image refresh and the tubing error check, unit-tagged shapes are matched with SdoShapeTypes.イメージ. I'll use the same member here rather than widening the test to several types. That keeps behavior the same across callers.

The three blocks are identical, so I'll change all three the same way and leave the tag-type dispatch alone. The tag checks stay as the guard, so any untagged image still yields no unit. A test should select a single unit image tagged with ShapeTagItem, and one tagged with IndoorUnit, and check that each block resolves the unit. It should also check that non-image shapes are ignored.